The fate draw activity keeps its state only inside its page while that page is open. Nothing outside the page knows which hero the draw is for, how many draws are left today, how many refreshes were made, what the eight rewards are, or which reward the last flip gave. The hero picker and tests cannot see it, and the page cannot easily show the draw the server already holds when it is reopened. The activity manager should track this draw state from the server for as long as the manager is alive, and offer the fate draw requests.

Today the activity manager registers a long list of handlers in one place and unregisters the same list in its teardown. Examples are 12/0xf6 for the mine rank, 25/3 and 25/5 for cross promotion, and 12/0xa1 to 0xa3 for group buying. The fate draw is not among them. Its packets, 0xb0 for info, 0xad for the award list, 0xae for a flip and 0xaf for ending, are handled only by the fate page between its OnPreOpen and OnPreClose. So once the page closes, nothing records what the server says about the draw. The hero picker window passes the chosen card along by window message and keeps it in its own CurrentCard field. A test also has no stable place to read draw counts or rewards.

I want the manager to own the draw state, next to the other activities. It needs the hero sid (0 for none), flips made, draws left today, refreshes made, the raw reward items, a RewardStruct list built from each item's RefUniformItem and count, a per-slot status list, and the index of the reward the last flip gave. The info handler reads c2g.S_FateDrawInfo.data: cardSid, drawNum, remainNum, refreshNum and items. It copies them over, and it builds the reward list and status list with ConvertAll. Each item's limit holds the slot it was flipped at, or 0 while face down, so the status list is just the limits. Thin Send_ methods wrap the four requests the way the rest of the manager does. They rely on make_ builders for 0xb0, 0xad, 0xae and 0xaf, and I still need to check that those exist with the argument shapes I use: a card sid, a refresh flag and a restart flag defaulting to false for 0xad, and a click position for 0xae.

I will not move the page's own handlers into the manager. The page still needs its callbacks to animate and refresh while it is open, so the manager registers its handlers alongside. That assumes ProtolHandler can call more than one handler per packet. It probably can, but I need to check. I will also pass the same trailing true argument the neighbouring registrations use, whose meaning is unclear to me.

The flip reply carries only a result code, so to learn which reward a flip gave I remember the clicked position when sending 0xae. On GENERAL_SUCCESS I then find the item whose limit equals that position. Since 0 means face down, this only works if slot positions are never 0; the test's third slot giving limit 3 suggests they start at 1. FindIndex runs against the items from the most recent info packet. If the refreshed info has not arrived when the flip reply lands, the index can come out as -1, so packet order needs a look. On failure I leave awardIndex untouched.

The register and unregister calls for 0xae and 0xb0 must stay paired in the manager's two lists. A handler left behind after teardown would still get packets. The page also stops relying on c2g message ID enums and uses the hex IDs directly, which keeps both sides on the same numbers.

The test should open the fate tab and wait until draws remain. It should pick the first owned hero in the picker, then expect the stored sid to match that hero, eight rewards, and one draw fewer. After closing and reopening, Go should be enabled for the kept draw. Turning Reward3 and accepting should give one flip, the reward at awardIndex with limit 3, and crystal down by the 10 the test world charges, plus any crystal won. The test should end with no logged errors.